The CSV export routine that writes each file record uses a local variable named CrezyTime for the formatted "same-like" access, write and creation times. The name is misspelled and says nothing about what the variable holds, which makes the output code harder to read and maintain. Rename it so it clearly describes the formatted timestamp of the matching original file. The export format and behaviour must stay exactly the same: same quoting, same separators, and empty fields when there is no original.

Right now the writer emits the main record fields and then reuses one string, CrezyTime, three times. Each time it holds FileSameLikeLAT, FileSameLikeLWT or FileSameLikeCT, formatted with ToString("s") and with "T" replaced by a space. If the result equals "0001-01-01 00:00:00", which is how DateTime(0) renders and means the file has no original, it is blanked. It is then written quoted and prefixed with a semicolon, and the last one is written with WriteLine. The only problem is the name: it is unclear and misspelled, while the value is always a time belonging to the "same like" file.

I'm renaming it to SameLikeTime, which matches the FileSameLike* fields it is built from. I'm keeping the single reused variable rather than splitting it into three separate locals or pulling the repeated format-and-blank logic into a helper. That would be a larger refactor than a naming fix needs, and keeping the structure lets a reader confirm at a glance that behaviour is untouched. The variable is local to this block, so nothing else should reference it, though a quick search for CrezyTime elsewhere in the project is still worth doing.

There are no edge cases beyond what already exists. A test, if any, should check that a record with a DateTime(0) same-like time still writes an empty quoted field. It should also check that a real timestamp still appears as "yyyy-MM-dd HH:mm:ss", and that the three trailing fields keep their order and end with a line break.